Bill lookups in the insurance ajax request handler always fetch bills as if the bill type were "SEL", whatever bill type the caller picked. Other bill types therefore return the wrong rows, both in the initial date-window list and in the processed/acknowledged list. Both fetches should respect the bill type the caller requested.

Both calls to objInsBLL.GetBillDetailsIndmode in InsAjaxRequest pass the literal "SEL" in the sixth argument. The first call fetches every bill in the date window with an empty bill number and filters by bill later, in memory. The second call passes bill_no so the processed/acknowledged table is narrowed at query time. Because of the hardcoded literal, a request for any other bill type silently gets "SEL" data. The fix is to pass the request's bill_type variable in both places instead of the literal. I'm not adding any branching on the type, so the BLL stays in charge of what each type means.

bill_type needs a look before I rely on it. I have to confirm it is read from the request before both call sites and has a sensible default, probably "SEL", for callers that don't send it, so their behaviour doesn't change. A test should check that a non-"SEL" bill type reaches the BLL in both the initial fetch and the bill-narrowed fetch, and that omitting it still yields the old "SEL" results.